Misspelled identifiers are scattered through the client's view models and settings. Examples include a private command field spelled "circleObstalceChosenCommand", a local "toDelte", a "defaultWorkspaceLenght" setting, and an "accentCommand" that backs AcceptCommand. This makes the code harder to search and read, and it invites more mistakes. Please correct these names across the client. Keep behaviour, bindings and any names used outside the codebase exactly as they are. The public static default workspace length field should be spelled correctly.

In the obstacle view model, the Circle command property reads and writes a private field named circleObstalceChosenCommand. The remote-event handler holds the obstacle it is about to remove in a local called toDelte. The create handler is a private method named createObstacle, in lower camel case, which doesn't match the PascalCase used for the other methods here, such as SaveObstacles and OnRemoteEvent. None of these are visible from outside the class. So I can rename the field to circleObstacleChosenCommand, the local to obstacleToDelete, and the method to CreateObstacle, and only have to update the references inside this class, including the RelayCommand construction in the constructor. The SetProperty call already passes the literal "CircleObstacleChosenCommand" as the property name, so binding notifications don't change.

The same cleanup covers other files. The public static defaultWorkspaceLenght is the one rename that crosses class boundaries, since the workspace settings view model reads it in its fallback branch. I need to search the whole project for every use, and XAML probably needs a look too. The other renames are private fields or locals (accentCommand, skipServerdomainCommadn, applicaionName, postionX, isValide), so the compiler will catch any reference I miss.

One edge case: in the token refresh code I rename the local isValide but leave the JSON key "isValide" and the log text untouched. The key is part of the server response, and changing it would break parsing. Tests only need to show that nothing changes: the project builds, the obstacle and accept commands still fire, and the default workspace length is still 5.3.